In the exchange panel, pressing confirm right after opening sends no card type or value, even though the first option's coin and cash thresholds are already on screen. A successful exchange also leaves the panel's own coin and cash labels stale. Confirming should request the displayed first option, and both labels should show the new balance.

In PanelDoithe, Awake fills LbMincoin and LbMinCash from ListinfoDoithe[0], but _paytype and _payvalue are left null until a value button is pressed. So a user who opens the panel and confirms straight away sends null type and value to Exchange, while the screen suggests the first entry is selected. The fix I want is to seed _paytype and _payvalue from ListinfoDoithe[0]._type and ._value in Awake, right next to where the thresholds are shown. That keeps what is displayed and what is sent in agreement. I'd rather do this than block confirm until a button is pressed, because the UI already presents the first entry as chosen. Pressing a value button still overwrites both fields.

In the exchange callback, only MainMenu.instance._playerInfo.Coin_Label is refreshed. This panel's myCoin and myCash keep the values from Awake, so I'll set them to aString2 and aString3 as well. A test should open the panel, confirm immediately, accept the popup, and check that PlayerCoin and PlayerCash reflect the first option.